The look-at game trigger does nothing today. When a player looks at the object, no trigger event fires. The handler also exposes no output trigger id and no game object, so the trigger system cannot wire it up. It should fire its trigger once, the first time the player looks at it, just as zone and ballistic triggers fire theirs.

Right now `TriggerLookAt.Start` and `OnLookAt` are empty. `InputTriggerIds`, `OutputTriggerIds` and `GameObject` are bare auto-properties that never get assigned, so they return null. The class already has `_isTriggered` and `_triggerId` fields but uses neither. I'm making it match the zone and ballistic handlers. In `Start` it subscribes to the `LookAtProxy` component's `OnLookAt` event on the same object. `OnLookAt` returns early if `_isTriggered` is set; otherwise it sets the flag and calls `Singleton<TriggersModule>.Instance.Fire` with the hash of `_triggerId`. There is no player profile to attribute the event to, so that argument is null.

The properties return an empty input list, a single-element output list holding `_triggerId`, and `this.gameObject`. This trigger only fires once and has no reset, unlike the ballistic one. A test should call the proxy's `LookAt` twice and assert exactly one event fires.